The transmission-modules tab of the CG17 configuration tool is not tied to the device configuration image. Reading a configuration from the device or a file leaves the RS module rows, with their module type, serial number and two names, and the TLL area checkboxes unchanged. Writing a configuration does not store what the user entered there. The tab should load its values from the image and write them back, like the other data tabs that are being wired up now. Without this, module and TLL area settings are silently lost between the tool and the panel.

Today the transmission-modules data class only holds the observable lists, rsModulesList and areaListTll, along with text properties such as AreaTextTll. Nothing converts between these and the configuration byte array. So anything loaded from the panel never reaches the grid, and edits never reach the image. The users, users-2, BMS events and zones classes are getting the same treatment at the same time. Each gets a SetData that reads from the image and a GetData that writes into a caller-supplied buffer and returns it. Each declares its offsets as public constants with a short layout comment. I'll follow that pattern here so the top-level load and save code can call every tab the same way.

The layout is one fixed 69-byte record per slot starting at 5900. The first byte is the module type. Then come the serial number at +1 (16 bytes), the name at +17 (24 bytes) and a second name at +41 (28 bytes), which fills the record exactly. The TLL areas are a single bitmask byte at 6452, one bit per area. Strings go through Functions.GetStringFromBytesChangedCharset and getBytesFromStringChangedCharset with Globals.CodePage, as the sibling classes do. I pass the fixed field length so that writing pads or truncates to that width, and I Array.Copy exactly that many bytes so neighbouring fields are untouched.

Edge cases need care. The loops run over rsModulesList.Count and areaListTll.Count rather than a fixed count. The area mask holds only eight bits, so if areaListTll ever has more than eight entries the shift would drop the higher ones. That list's size is set elsewhere and I should confirm it. ModuleTypeId is cast to byte on write, so values above 255 would wrap. In GetData I clear the mask byte before OR-ing in the checked bits, so stale bits from a previous image don't survive. The module rows raise PropertyChanged, probably, so assigning their properties in place should refresh the grid. The users tabs replace rows for exactly that reason, and I should confirm the module row type actually notifies.

The caller that assembles the full image still has to call SetData and GetData for this tab, and I need to find where that happens. A test should round-trip a buffer. Set module types, serials and names plus a pattern of checked areas, call GetData, run SetData on a fresh instance, and compare. It should also check that bytes just outside each field and record stay unchanged, and that unchecked areas clear previously set bits.